Linked files whose names differ only by letter case (for example "Report.pdf" and "report.pdf") are not treated as conflicting during backup. On case-insensitive file systems they overwrite each other, so one file is silently lost. Names that differ only in case should get unique names too.

Right now candidateLinkedFiles is grouped into linkedFilesByFileName by OriginalFileName with the default, case-sensitive comparer. Any group with more than one entry is treated as ambiguous and given a unique name. The uniqueFileNames hashset, seeded from the lookup keys to check generated names against, is also case-sensitive. So "Report.pdf" and "report.pdf" end up in separate groups, neither is seen as a clash, and when both are written to a case-insensitive target one replaces the other.

I am passing StringComparer.OrdinalIgnoreCase to both ToLookup and the HashSet. Both need it: without the lookup change the collision is never found, and without the hashset change a generated name could differ from an existing one only in case. Ordinal matching avoids culture surprises. A test should check that two files differing only by case get distinct names, that those names do not clash case-insensitively with other existing names, and that exact duplicates still resolve as before.